When I click a non-invoice document in the list and then clear the selection, the right-click menu still offers row actions such as closing the document or preceding documents. With nothing selected, those row-specific entries should disappear for every document type, not only after invoices.

With an empty selection, lvBelege_SelectedIndexChanged removes the row entries from lvBelege.contextMenu. Mono's Remove refuses an item that is not in the menu, so everything sits behind one check on whether menuItem0's Parent is the context menu. That worked while all entries were added together on a row click. The export part, menuItem0 with miExportXML, is now meant to appear only for an invoice. After a click on any other document type, menuItem0 is missing, the single check fails, and menuItem1, miAbschließen1, miVorbelege1 and the entries after them are never removed.

I split the guard into two. One check on menuItem0 covers the export pair, and another on menuItem1 covers the rest. Each group is removed only when its marker is actually in the menu. I still need to check that the code adding entries on a row click adds the export pair only for invoices and always adds the menuItem1 group. A test should select a non-invoice row, clear the selection, and confirm the menu holds no row entries and nothing throws. It should also do the same for an invoice row.